When the date picker gains or loses focus, the picked date is written to the inner picker rather than to the control itself. The control's Date stays empty when a user confirms the default date without changing it. The label then floats back over a field that shows a date. Bindings to Date also never get the value.

In EntryFocused and EntryUnfocused, MaterialDatePicker copies picker.Date from the sender (a BorderlessDatePicker) by calling InternalDatePicker.SetValue(DateProperty, ...). DateProperty belongs to MaterialDatePicker, so this sets an attached-style value on the inner picker. The control's own Date never changes. EntryUnfocused then checks Date.HasValue on the control, finds no value when the user accepts the default, and calls ScaleLabelUp. The comment even says the copy exists so the value "is taken even if the user confirms without changing it," and that intent is currently defeated.

The fix is to call SetValue on the control itself in both handlers, and to correct the comment to match. Anything that reads InternalDatePicker's DateProperty value probably doesn't exist, but it's worth checking. Setting the control's Date may fire a property-changed handler that pushes the value back into the inner picker. That should be harmless, since the value is the same. A test should focus the control and unfocus it without changing the date. It should then assert that Date has a value, that the label stays scaled down, and that a bound Date receives the value.